Three problems show up when generating and saving CFDI documents. First, the QR code image stays held in memory after its tag string is built. Second, the payment method descriptions are shifted: PUE, PIP and PPD each show another method's text, so the rendered document misstates how the invoice is paid. Third, backing up the HTML fails with an error whenever the user picks an existing file and confirms the overwrite prompt. All three should behave correctly: release the image, show the right description for each method, and honour a confirmed overwrite.

The QR path saves the bitmap to a temporary PNG, hands the path to ClsEmbebedImage.GetImageTag, then deletes the file, but it never disposes qrCode, so the GDI bitmap lingers until finalization. Disposing it right after Save is enough, since later steps only use tempFile. The payment method switch is a plain mapping error. PIP returns the single-payment text, PPD the initial-and-partial text, and PUE the partial-or-deferred text. The right pairing is PIP to "Pago inicial y parcialidades", PPD to "Pago en parcialidades o diferido" and PUE to "Pago en una sola exhibición". A test should assert each enum value against its exact string, plus the empty default.

BackupHTML sets OverwritePrompt to true, so the user can confirm replacing an existing file. File.Move still throws because the destination exists, and the catch turns that into an alert and false. I could pass an overwrite flag to File.Move, but that depends on the runtime version, so an explicit delete before the move is the safer choice. I guard the delete carefully. It runs only when the source page exists, so a missing source still fails the way it does now and does not destroy the user's file first. It also skips when the destination resolves to the same full path as the source, compared case-insensitively, so the page never deletes itself. I update the summary comment to describe this.

Tests should cover four cases. The first is overwriting an existing, different file. The second is choosing the source path itself. The third is a missing source, where the target must survive and false must be returned. The fourth is an ordinary new destination.